The star position math in MantleStarField is cluttered with casts that appear to do nothing. I want those lines simplified so they read plainly, while every star keeps exactly the same on-screen position and parallax as it does today.

Right now each star's x and y come from Fraction of the seed plus travel scaled by backgroundSpeed, with the vertical drift factor of .37 for y. The result is multiplied by Size, with a cast to float on Size and a second cast to float wrapped around the whole product. Fraction probably already returns a float, and if so the product with Size is float too. That would make both casts no-ops and just noise, the same sort of clutter I'm clearing elsewhere, where bare numbers are being replaced by named values.

I'll drop the casts and keep the arithmetic order unchanged, so the computed values should be bit-identical. Before doing that I still need to confirm that Fraction returns float. If it returned double, the outer cast was doing real narrowing and the expression would no longer assign to a float. The deep-star .31 speed and the radius and twinkle logic stay as they are. A test should render or sample star positions for fixed seeds and travel values and check they match the current output, for both deep and near stars.